The data-feed scheduler and its neighbours check date ranges under several different names for what looks like the same test: one place calls it an acquire, others call it a has-value or is-defined check. The scheduler also carries a comment saying the check claims a range so a later run will not queue it twice. That may not be true, and it sends readers looking for deduplication that probably isn't there. Other names, such as the session and dividend accessors and two short unclear setters, say little. I want one accurate name for the check and clearer names throughout, with scheduling behaviour unchanged.

Each of the scheduler's queuing loops works the same way today. It splits or differences the first range of a ticker's known data, then runs `TryAcquire(true)` on each resulting piece. It skips any piece for which that returns false and enqueues the rest. The realtime and tick paths have a non-forced branch that takes a single range, from `TryGetBefore` or `TryGetLeading`, and applies the same call to it. The comment above the first loop says the call claims the range so a later run does not enqueue it a second time. In the quote series and the dividend cache, a call with the same shape goes by `IsDefined(false)` and `HasValue(false)` instead.

My reading is that all of these are probably the same predicate: it is true when both ends of the range are set. If so, `TryAcquire` is the misleading one. Someone reading the scheduler would expect a stateful claim, might rely on it to prevent double queuing, and might be surprised when it doesn't. I still need to confirm against the range type that the acquire path records nothing. If it does keep state, this becomes a behaviour change and not just a rename, and I would stop and rethink. Assuming it only checks, I will rename every variant to `IsValid` and rewrite the comment to say what happens: only a range with both ends set is queued, and any other range is passed over without a query.

I considered keeping `TryAcquire` and adding an alias. I rejected that because the point is to end up with one name that tells the truth, and an alias keeps the wrong name alive at call sites. I also considered renaming to something like `HasBothEnds`. I chose `IsValid` because it reads naturally in all the existing conditions, including `IsValid(false) == true` in the dividend cache. Every caller keeps the boolean argument it already passes. The scheduler passes true and the caches pass false. I won't change either value or guess at what the flag selects.

The same cleanup covers other names that don't describe what they return. The session accessor `GetTickerContexts` becomes `GetTickData` at all five action and callback factories: end-of-day, realtime, tick, ticker-info and dividend. The dividend loop's `GetSources` becomes `GetRanges`, because its result is handed to `GetFirst` and then `IsValidPeriod` and `SplitPeriod` as a range. In the subscriptions code, `ojx` and `ufk` become `SetFlag` and `SelectDates`, since their arguments are a boolean and a pair of dates. The definitions of all of these, and any other callers elsewhere in the project, have to be renamed together, or the build breaks.

The edge cases are the ones that exist today, and they must stay put. A range with an unset end is skipped, and that can leave `idle` true for a ticker. In the non-forced realtime and tick branches, a failing check means nothing is enqueued for that ticker. In the dividend path, the early exit on `IsFlagSet`, `IsValidPeriod` and `CanProceed` stays exactly as it is. I am not touching how automatic feeds go into `automaticActions` or how only realtime and tick feeds get timers.

A test should show that scheduling is unchanged. The first case is a ticker whose split produces one range with both ends set and one with an end missing: only the first is enqueued. The second case is a non-forced realtime or tick run with an existing count, where the previous or leading range has a missing end: nothing is queued. Because the old comment described deduplication, it is also worth a test that runs the scheduler twice over the same valid range and records what happens. That way nobody quietly relies on a claim that the code doesn't make.